The point symbol class no longer compiles against the current shared libraries. Several enums used in it have renamed members: display options, undo actions, grip tool functions, yes/no options, parser modes and 3D export modes. Some out-parameters are now declared `out` instead of `ref`, and a few namespaces it imports have been removed or can now only be imported as static classes. The class needs to build against these libraries again. Symbol insertion, labels, grips, undo text, transforms and the CPIXML/3D export must all behave exactly as before, because drawings and exports depend on this object.

The class touches many shared APIs that have moved under it. Right now it compares against `DisplayOption.VISIBLE`, `UndoAction.CHANGED`/`DELETED`/`INSERTED`, `YesNoDef.YES`, `CurrentFunctionDef.INFORMATION` and `GRIP_EVALUATE`, `Parser.Mode.Unspecified` and `Symbol3DExportModes.AsSingleVolumeWithAllPropertys`. It also passes `ref` arguments to `IF_PerformAddSymbolToDrawing` and `PreFabCache.TryGetOrLoadModel`, and it reads `PointGeometryType.GeometrieType`. The other files moving alongside it show the same shifts. `YesNoDef` now uses `ja`, `DisplayOption` uses `Yes`, the grip functions are `GetObjectGripData` and `ChangeObjectByGrip`, `filterFramework` is imported with `using static`, and out-parameters such as `getTotalAreaWithSubstract` are now `out`. So the work is mostly a mechanical re-binding. The one real risk is mapping an old member to a new one that means something different.

For each rename I pair members by meaning, not by spelling. `INFORMATION` is the pass that collects grip points, which is `GetObjectGripData`. `GRIP_EVALUATE` applies the changed grip points, which is `ChangeObjectByGrip`. The comment next to the grips depends on index 0 for moving the point and index 1 for rotation, and that ordering does not change. The undo text mapping is CHANGED→edited, DELETED→removed and INSERTED→created. The pos-flag text checks compare against `DisplayOption.Yes`. The `PointDataMoveAllowed` check compares against `ja`. For the parser I switch to `Parser.Mode.Normal`, but I still need to confirm that it evaluates the CPI length text the way `Unspecified` did, because that value is rounded to three decimals and written into the volume attributes. The export-mode branch that builds the default cylinder volumes now tests `AsVolumes`. I have to check that this is the successor of the single-volume mode and not a different mode.

The `ref`→`out` switch has edge cases. For `IF_PerformAddSymbolToDrawing`, the comment says the reference is stored even when the lookup fails and may be null. With `out`, the callee must assign it, so the null assignment stays valid and `cadref` no longer needs its `null` initialiser, though keeping it is harmless. For `TryGetOrLoadModel`, I keep the `meshes == null` guard. The fallback to default cylinders, with the `VirtualVolumeObject` properties attached to element `[0]`, only holds because `volumeList` is never empty, and nothing here changes that.

`NewInstancedMesh` now takes an extra material argument and an instancing mode. I pass `null` and `CpixmlExportTool.InstancingModes.Seperate`. That is probably the choice closest to the old single mesh group per symbol, but I should check how the export tool treats the other modes before settling on it. The throwaway root used to collect volume properties gets a named private constant, so the purpose of that root is documented where it is declared. `PointGeometryType.GeometrieType` no longer exists, so I pass the geometry type string "Punkte" directly. I need to confirm that this is the value the importer and `TryUpdateEntity` expect.

On imports, I drop `garvotor_geometricTools`, `garvotor_semanticModel` and `fennoNor.Extensions.Drawing`, which no longer resolve. I turn the `talbeNia.filterFramework` import into `using static`. That now repeats the static import already at the top of the file, which is only a duplicate-using warning and worth tidying. Other consumers of these enums, beyond the files already moving with this one, still need a look.

Tests should cover the following. The file compiles. The pos-flag label shows the surface and name parts when those options are on. The undo descriptions return the same three strings. A grip drag moves the point and a rotation grip sets the angle. A 3D export with no symbol file or a failed load falls back to cylinders that carry the virtual object's properties. An export with a valid model produces one instanced mesh group whose merged property set matches the previous output.